On a machine with a German-style locale, generated skin settings write the height with a comma (e.g. "0,75"), which the desktop app cannot read. Separately, clearing or half-typing the height field throws an error. The settings should always use a point, and non-numeric input should simply be ignored.

SkinGenerator builds the "SkinHeight = (#areaH# * …)" line with a plain height.ToString(). That formats with the current culture, so under de-DE 0.75 comes out as "0,75". The desktop app expects a point whatever the locale. I'll pass CultureInfo.InvariantCulture at that one formatting call rather than changing the thread's culture for the whole app. The widths come from widths[widthChoice], and I should probably check how they turn into text too.

SlideInput.InputUpdated calls float.Parse, which throws on an empty or half-typed field. Since it runs as the user edits, passing through those states is normal. I'll switch to float.TryParse and only call UpdateAll when it succeeds, so bad text changes nothing. That is cleaner than catching FormatException.

The existing test that expects the throw becomes EmptyHeightFieldChangesNothing. It should assert that the field still reads "0.40" and the settings keep 0.4. The generate test should set CurrentCulture to de-DE first, to pin down that the settings line still uses a point.